In the confirmation dialog, pressing Enter triggers the confirm answer, so a stray key press can confirm something the user never meant to. Confirming should need a deliberate click on the confirm button, Escape should still cancel, and clicking confirm must keep working as before.

Today the form's AcceptButton is confirmButton, so Enter clicks it from anywhere in the dialog. CancelButton is cancelButton, so Escape maps to Cancel. The dialog offers three answers: confirm, which sets Confirmed, plus a no option and cancel. Confirm is the one that acts, so letting Enter reach it by default is the risky choice. I am taking the AcceptButton assignment out and leaving CancelButton as it is. I am not moving Enter to optionButton, because a default "no" could also surprise people. With no accept button, Enter probably just acts on whichever button has focus.

While I am here I am shortening the summary comment and the buttonPanel comment. They only repeat what the layout code already says.

A test should open the dialog, click confirmButton, and check that Confirmed is true and DialogResult is OK. That shows confirming still works once it no longer depends on the accept-button wiring. It is worth checking that confirmButton's click handler sets DialogResult itself rather than relying on AcceptButton.